In PersistToken, the local holding the result of StoreToken or PatchToken is called distributedToken, as if it were a token. It is really the persistence response. The misleading name makes the two failure checks harder to read, so it should describe what the value is.

PersistToken calls either PatchToken or StoreToken, depending on usePatch, and keeps the result in distributedToken. It then throws if Data is null. It also throws if Data.IsLocked is false and Successful is false. A locked (423) response is tolerated silently, as the comment explains. The value never holds a token. It is the API's reply to a store or patch request, and its StatusCode, Data and Successful are all that matter here. Reading distributedToken.Data.IsLocked suggests a property of a token, when the check is really about the request's outcome. That is exactly the distinction the 423 comment tries to make.

I'll rename the local to persistResponse, which fits both the store and patch branches. The name is local to this method, so nothing else needs to change, and behaviour stays the same. The same calls, conditions and exception messages remain. No new test is needed, but existing tests for the null-data, locked and failed cases should still pass as they do now.